The public grid method that returns the nodes overlapped by a collider has a misspelled name ("Retreive" instead of "Retrieve"). It should be spelled correctly so the grid API reads properly, can be found by search, and doesn't carry the typo into new callers.

In the WorldMap.Grid code, DisconnectNodesForSolidObject takes the entity's Collider2D, passes it to RetreiveTouchedNodes, and marks every node it gets back as IsNodeAvailable = false before returning the list. The helper's behaviour is fine; only its name is wrong. Because it is public, anyone browsing or searching the grid API for "Retrieve" won't find it, and new code will keep copying the misspelling.

I'll rename the method to RetrieveTouchedNodes and update the call inside DisconnectNodesForSolidObject, leaving the body untouched so there is no change in behaviour. I'm choosing a straight rename over keeping the old name as an obsolete forwarding wrapper, because this file needs no other changes. Since the method is public, I still need to search the whole project for other callers of the old spelling, including subclasses that override DisconnectNodesForSolidObject, and update them. A compile of the whole project is the real check here. A simple test that calls RetrieveTouchedNodes for a collider and gets the same nodes as before would confirm behaviour is unchanged.